The window identifiers in EWINDOW_ID use upper-case names that do not match the window classes they refer to. HERO_QUEST, for example, stands for CQuestWindow and LEFT_PARTY for CLeftPartyWindow. When reading a lookup you have to translate between the two vocabularies, and that invites fetching the wrong window. Each identifier should instead be named after its window class, and every caller across the client should use the new names without any change in what the windows do.

In CLeftPartyWindow, two spots close the panels that share the left edge of the screen. One is the opening path, and the other is the branch that runs when bState is true. Each fetches the active CLeftQuestWindow with EWINDOW_ID.LEFT_QUEST and the active CSkirmishStateWindow with EWINDOW_ID.SKIRMISH_STATE, and calls MoveWindow(false) on each one it finds. Once the enum members are renamed to follow their class names, those references stop compiling. This file therefore has to move in step with the enum and with every other caller, including the quest manager, party manager and dungeon packet parser.

I could keep the old members as aliases and migrate callers gradually. But that leaves two names for the same window, which is exactly the ambiguity this work is meant to remove, so I will switch every reference at once. In this file the work is purely mechanical. The generic type, the null checks and the MoveWindow(false) calls stay as they are, so the slide-closed behavior should be identical.

The one real risk is at the enum level rather than here. If the rename also reorders or renumbers members, anything that stores these IDs as integers, such as prefab or serialized data, would probably map to the wrong window. I still need to check that the underlying values are unchanged. For verification, the project must build with no remaining uses of the old names. Opening the party panel, or setting its state to true, should still slide the quest and skirmish panels closed when they are active, and should do nothing when they are absent.